The number of EDC array slots is hardcoded as 4 in the save data. Both the initial equipped list and the "max out everything" unlock count use it. The slot limit should come from one shared definition, so changing it later cannot leave save code out of sync.

Right now GameSave writes the literal 4 in two places. InitEdcArrayData fills equippedEdcArrays with four -1 entries, and MaxOutEverything sets edcArraySlotsUnlocked to 4. Nothing ties these to the slot limit the rest of the game uses. If that limit changes, the save would create too few or too many equipped entries, and the debug max-out would unlock the wrong count. I'm referencing a single constant on PlayerDataManager, MAX_EDC_ARRAY_SLOTS, rather than adding a local constant in GameSave, because the player data manager is probably where slot logic lives. GameSave should follow it rather than define its own copy.

The constant stays 4, so behavior is unchanged. I still need to check other places that assume four slots, such as UI slot loops or index checks on equippedEdcArrays, and point them at the same constant. Loading an older save whose list length differs from the constant is an edge case worth a look. A test should check that a fresh save's equippedEdcArrays count and the value after MaxOutEverything both equal MAX_EDC_ARRAY_SLOTS.